CostumeCloneForItemCat describes a costume paired with a name, but it has no members to hold either value. Its contents therefore have nowhere to land when read, and nothing shows up in data-contract output. It should carry the costume and the name, in the file's order.

The class implements IStructure and is marked as a DataContract. Its documentation says it pairs a costume structure with a name, with the costume first in the file and then the name. The class declares no fields that correspond to either part. Deserialization probably reads both values, since the format is positional, but it has nowhere to store them, and the data contract serializer has nothing to emit. I plan to add a PlayerCostume field named CostumeData and a String field named Name. Both will be DataMembers with EmitDefaultValue false, using Order 2 and 3 so the documented order is kept. Sibling structures such as PerformancePair and CostumeCreatorCostumeRef are getting the same kind of fields with the same Order numbering.

The member names and their order are the contract, so the code that reads and writes this structure probably has to fill and consume these fields in exactly this order. That code still needs a look. Because EmitDefaultValue is false, a null costume or a null name is left out of the XML entirely, not written as an empty element. A round-trip test should check three things: that the costume is read before the name, that both survive serialization, and that the XML lists CostumeData ahead of Name.